Loading a recorded-features file fails badly when the file is malformed or cut off, for example after an interrupted save. Today a missing space, a truncated row or a bad number ends the load with an exception. When that happens the file is left open and the load never reports that it has finished, so the next save or load cannot start. I want a damaged file to stop the load quietly. Whatever was read correctly up to that point should be kept, and the file should be closed and completion signalled just as after a full load.

Right now the loader opens the file with a FileStream and a StreamReader and reads it all with ReadToEnd. It then walks through the text using IndexOf(' ') and Substring. First come m_user, m_TotalFeatures and the row count N. Then, for each row, it skips two characters for the CRLF and parses m_TotalFeatures doubles into an array, which it adds to m_RecordedFeatures. The parse depends on every number being followed by a space. If a space is missing, IndexOf returns -1, the Substring length goes negative and Substring throws. A garbled value makes int.Parse or double.Parse throw instead. Either way the exception skips myFile.Close(), and it probably also skips the step after the block that clears the timer. That timer is what reports completion and lets the next save or load begin, so one bad file stalls the feature store.

I'll wrap everything from ReadToEnd through the row loop in a try with an empty catch. The existing myFile.Close() and the timer clearing then run on both paths without being changed. I considered making the parser strict, with TryParse and a bounds check on every IndexOf. That would touch every step and still need a policy for what to do on failure. I also considered throwing away the partial result on error, but the behaviour I want is to keep what was read. A finally block would guarantee the close as well, but a catch is also needed so that the caller sees the load complete normally. The catch is broad on purpose, since any parse failure should end the load the same way.

On edge cases: a row array is only added after all m_TotalFeatures values in it have parsed, so a row cut off partway is dropped and never half-filled. The header fields are assigned as they are read. A file that fails after the second number therefore leaves m_user and m_TotalFeatures updated but adds no rows. An empty file fails on the first Substring and loads nothing. Opening the FileStream stays outside the try, so a missing file still throws as it does today. That is out of scope here, but it probably deserves its own look.

A test should save several rows and cut the file off in the middle of a later row. It should then check that the earlier complete rows are loaded and the partial row is not. It should also check that the file can be reopened for writing, which shows it was closed, and that a following save or load starts, which shows the timer was cleared.